The wizard pages no longer build cleanly because the name `Service` now matches more than one type in scope, so lookups of configured services are ambiguous or may resolve to the wrong type. The VRF, service, MAC-limit, sticky-MAC, IGMP snooping and IP-ACL wizards should keep finding the model's services as before.

These wizards fetch services with Statics.ItsIModel.ModelGetConfiguredElement<Service>(address), and some also test elements with `is Service` or `as Service`. In this VRF page that happens twice: once for services spanning exactly two routers, with vrf1 and vrf2, and once for hub services spanning more than two. The bare name `Service` is probably now also visible from another imported namespace. The compiler then either rejects the reference as ambiguous or binds it to a type the model never stores. In the second case the lookup or cast would return null, and the null checks would drop rows or skip the hub tag without any error.

I qualify every use as GUIModel.Service. The code also suggests two other routes: a per-file using alias, or renaming the other type. An alias hides the choice inside each file. A rename reaches further than these wizards. Every generic argument, cast, type test and parameter type has to change, for example the FillTables parameter and the cast in FillPortTable. Otherwise one stray unqualified use can still bind to the wrong type. A test should confirm that the build succeeds and that a configured service address still resolves to a non-null service on these pages.